The dialog's silent file copy no longer builds, because the flags type it uses for the shell file operation has been renamed in the interop declarations. The call site needs to use the current name so the dialog compiles and still copies with overwrite and folder-creation prompts suppressed.

The dialog sets up a shell file operation. It marshals pFrom as a double-null-terminated string, then sets fFlags to FOF_NOCONFIRMATION combined with FOF_NOCONFIRMMKDIR, cast to ushort, so that existing files are overwritten and folders are created without asking. Those flags are read from Win32API.FileOpFlags. The interop enum now seems to be named FILEOP_FLAGS, probably to match the Win32 header name, and so this reference no longer resolves. I'm only switching the type name and leaving the same two members and the same ushort cast.

I won't add an alias or keep the old enum name around as a second copy. One name is clearer. Other places in the project that still mention FileOpFlags need a search and the same edit. I should also confirm that the renamed enum's member values and underlying type are unchanged, so the cast to ushort gives the same bit pattern. A test would check that fFlags still equals those two flags OR'd together, and that an overwrite copy finishes without prompts.